The updater and utility code carries dead assignments, unused locals, stray semicolons, self-assignments and bare magic numbers, which produce compiler and analyzer warnings and hide the intent. Clean them up without changing behaviour, so that real warnings stand out and the result codes read clearly.

In the loop that updates each module with logging, `esito` is set to 1 and then overwritten on the next line by the result of `RunAction`, so the first store is dead. The 1 set before the loop stays, because an empty module list probably depends on it. In the other update loop, the temporary `esator` exists only to be added to `esito`, so I can add the `RunAction` result directly. `esito` is still reset to 0 at the start of each pass, so the break condition is unchanged. In `IU_DeployIndexFileToClient`, the starting value 0 is a bare number while the rest of the method probably reports named deploy outcomes. I want to start from `DEPLOY_NOT_UPDATED` instead.

The risk is that this last edit changes behaviour. I need to check that `DEPLOY_NOT_UPDATED` really equals 0. I also need to check that every path which does not copy the file returns the starting value. The other utilities get the same kind of cleanup: two unused exception variables, a duplicated semicolon, a self-assignment in the lap lookup, an unused `FastZip`, and a 4096 literal that becomes `BUFFER_SIZE`. I must confirm `BUFFER_SIZE` is 4096. Tests should confirm that the update loops still stop on the first failing module. They should also confirm that the index deploy returns the same codes as before for a missing destination, an existing up-to-date one, and an already-updated marker.